The block-positioning code in PuzzleShift is hard to read because several local names are unclear or misleading. An optional parameter of SetSprite is an opaque abbreviation, even though it is the beam object placed under the block. A computed horizontal position carries a cryptic name. In MoveTo, the number of slots a block travels is called "total", which clashes with the unrelated slot-count parameter of the same name in SetSprite. I want these names to say what they hold so the layout and movement logic can be followed at a glance. Behaviour must not change.

SetSprite takes an optional GameObject called bbo. When it is not null, the method places it at the block's x position with y at -28, so it is a beam sitting under the block. The x value is computed as index * shiftWidth - screenwidth / 2 + shiftWidth / 2 and stored in a local called ppt. It sets both the block's localPosition and the beam's. MoveTo takes a target slot mx, subtracts shiftIndex, and stores the result in total. That value is multiplied by shiftWidth to get the tween's x target, in both the big and small branches.

None of this is broken, but the names make the code harder to follow than it needs to be. ppt says nothing about being an x coordinate. bbo hides that the object is the bottom beam. In MoveTo, total is actually a signed slot difference, and SetSprite already has a parameter named total that means the number of blocks. Anyone reading the two methods together could easily conflate them.

I'll rename bbo to bottomBeam, ppt to posX, and MoveTo's total to offset. offset fits because the value can be negative when a block moves left, and it is a displacement, not a count. I'm choosing plain local and parameter renames over anything structural, such as pulling the position formula into a helper. The formula is used once and a rename keeps the change trivially reviewable. mx could also be clearer, but it is a public method parameter and I'll leave it alone for now.

Renaming a parameter of a public method is the part with reach. Callers passing it positionally are unaffected. A caller passing it by name, as bbo: something, would stop compiling. I still need to search the project for named-argument uses of bbo. Since it is optional and last, it is probably passed positionally or omitted. The iTween hashes keep their string keys and the "CheckSuccessBig"/"CheckSuccessSmall" callback names unchanged, so the message-based callbacks still resolve. The sprite depth bump also stays the same.

There is nothing new to test behaviourally. Any existing check of layout, such as slot 0 landing at -300 and slot 5 at 300 with width 720 and six blocks, as the comment says, should still hold. The beam's local position should match the block's x with y of -28. A move from slot 2 to slot 0 should tween to two shiftWidths left. These pin the arithmetic in case a rename slipped into the wrong expression.